Scores vanish as soon as a game ends, so players have nothing to beat, and practice is limited to the complete verb list because there is no way to build a smaller set. After each game I want the player to see the best scores for that kind of game, size and past-participle setting, to be told when they have made a new high score, and to have those lists kept between runs. I also want menu choice 3 to let a player name a new verb set of base forms that is stored and then offered when choosing a set.

Right now the main loop loads the verbs document, sets up the complete verb set, asks the player's name and reacts to two choices: 0 returns and 1 plays a SimpleMatch game. ChooseVerbSet builds a list holding only VerbSetDefinition.CompleteSet, so the "Verb set:" prompt always offers a single entry. Play ends after the result output and the SystemExclamation sound. Nothing about the game outlives that call.

For high scores I keep one list per combination of game type, size and whether the past participle is asked. A different size or a harder setting should not compete with an easier one. I key a Hashtable by a string built from game.Type, game.Size and game.PastParticiple, and create a HighScore lazily when a key is first seen. The HighScore class handles the ranking: IsHighScore, Add, Count and GetEntry. The intended rule is the ten best, highest first, with a later equal score placed ahead of the earlier one. After Play prints its result, ShowHighScore enters the score when it qualifies, says "A new high score!", and then prints the ranked list.

For persistence I load the whole Hashtable once at startup and write it back only when a new entry is added. That avoids writing a file after every game. The verbs live in XML, but a Hashtable of custom objects does not suit XmlSerializer. BinaryFormatter round-trips the graph in a single call, so I use small Load and Store helpers around it. Load returns null when the file does not exist yet, and the caller falls back to an empty table. That lets a first run work without any data file. For this to work, HighScore and whatever it holds must be marked serializable, which still needs a look. The data directory must also already exist, as it does for the verbs file.

For custom sets, choice 3 asks for a name and a comma-separated list of base forms. Each word is trimmed and checked against the complete set. Unknown words are reported and dropped rather than failing the whole entry. An empty name or an empty result stores nothing and says why. Storing and listing are left to VerbSetDefinition itself, through Store and LoadVerbSetDefinitions. ChooseVerbSet then inserts the complete set at position 0 of the loaded list, so option 1 keeps its old meaning and the stored sets follow. I also need to check that the printed menu mentions option 3. Its text lives elsewhere in the file and probably still lists only 0 and 1.

Edge cases come next. A choice other than 0, 1 or 3 still falls through silently, as before. A corrupt high score file would throw at startup. I accept that for now rather than hide it. Duplicate base forms in the input are passed straight to definition.Add, so whether they are collapsed depends on that method. Names with spaces are allowed, and how LoadVerbSetDefinitions copes with them needs checking, since the tests use "travel test".

The tests should pin down the ranking rule. Fill a list with scores 1 to 10, then check that IsHighScore(0) is false once the list is full. Add a tie at 5 and check that it lands at position 5 ahead of the older 5, that the list stays at ten and that score 1 drops off. A second test stores a set with "go" and "fly", reads it back by name, and checks that a VerbSet built from it against the real verbs document holds exactly those two base forms, in the order "fly", "go".